When a DownCast in the C# bindings fails, it returns a wrapper around a null native pointer instead of null. Callers can't use a plain null check or `as`-style patterns, and calling members crashes. A failed cast should return a real managed null.

Right now Transfer_ProcessForTransient.DownCast passes the result of the native DownCast straight into the constructor with ownership set to true. When T isn't that type, the native side hands back a zero pointer, and the method still returns a live proxy around it. The doc comment even tells callers that the wrapper holds a null handle. Every caller has to dig out the pointer to test for success, and a plain `!= null` check passes and then fails later. The same pattern shows up in many generated classes, such as AIS_ViewCube, MeshVS_DataSource and the TColStd arrays, so they should all change together.

The fix is to keep the returned IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise I build the owning wrapper as before. I'd rather check at the pointer than add an IsNull helper on the proxy, because then a null result means what C# users expect. The pending-exception check stays after the cast. The comment gets cut to "Native down-cast. A failed cast gives null." A test should downcast an unrelated transient and assert a true null. It should also check that a matching object still gives a usable wrapper.